The chest's reward pop-up shows a stray "OnClickClose" control that the game itself never shows. The pop-up has two buttons, open another and close, and its m_objClickClose is hidden. The screen listing should match what a player sees, and the medal-chest test should check that it does.

The screen builder lists marked methods on a window's script as clickable controls. It skips a method if it has parameters or if the prefab holds a child with the method's name. The reward pop-up's script has two methods named OnClickClose. No prefab event calls either of them, because BomberUiEventBase's GetMethod cannot choose between two. The code registers the close button itself. Even so, the builder lists "ui_rewarded_popupwindow(Clone)/OnClickClose" as something to click.

I'll skip any method whose name appears more than once in a case-insensitive member lookup over instance and static, public and non-public methods. This is better than hard-coding the pop-up in the per-window lists, because any script with an overloaded handler has the same problem. Other related fixes go out together: the dragon vein empty-text parents and two new backdrop-closed windows. In the medal test I'll keep the asserts for the two real buttons and add an assert that the chest screen no longer contains the OnClickClose line.